After login, the client does not fetch the player's treasure map pieces, relic pieces or relics. The lounge's treasure map select and the relic shop therefore have no kept counts from the server. The counts should be loaded with the rest of the account data at login, so these screens show what the player really owns.

At login, LoginSceneController gathers the account's data with one gm.RequestWait call. It lists the equip, using and parts item lists, the aquarium and its fish, quests, achievements, the unlocked inventory count, and the marble, socket and exp-marble requests. Then it yields until the completion callback sets loaded. Nothing in that list asks for treasure map pieces or relics. The map select would then show zero pieces kept even when the server holds some, and the relic tabs would be empty. The fix is to add gm.SysTreasureMapPiece.RequestTreasureMapPiece(), gm.SysRelic.RequestRelicList() and gm.SysRelic.RequestRelicItemList() to that same call. That way the loading wait covers them, and the lounge cannot open before they answer. Lazy fetching when the screen opens would mean a second waiting pattern.

I still need to check that those manager methods exist and return what RequestWait takes, like the other requests. A test should pin down two things: pieces the server already holds show as the kept count in the map select after login, and entering the map spends one on the server.